The download component that checks hot-fix bundles, fetches Lua game bundles and downloads the app package is hard to read and review. It uses muddled names such as `gubndlePath` and `str`, negated equality checks, redundant casts on downloaded byte counts, and duplicate variables that alias the same web response and file-version record. This makes it easy to edit or report the wrong variable. Please tidy these spots so each value has one clear, accurately named variable. Behaviour must not change at all: MD5 comparison results, progress percentages and the error reported on download failure must stay the same.

This is a readability pass, and the constraint I hold myself to is that nothing observable changes. Several spots in this component read oddly. The common-bundle check compares MD5s by negating an equality test. `CheckOneLuaGameAB` stores the game's bundle path in a misspelled `gubndlePath`. The three progress getters each copy a dictionary lookup into a throwaway `bundleSize` local before adding it, and they cast `webRequest.Request.downloadedBytes` to `ulong` and then to `long`. `DownloadAppAsync` keeps two response variables and two file-version variables where one of each would do.

The MD5 check is simple. For strings, `!(a == b)` and `a != b` always give the same result, and `ConvertToLower` runs on both sides just as before. A null MD5 would fail the same way in either form. Renaming `gubndlePath` to `bundlePath` is a local rename; I only need to catch every use inside that method, which I'll confirm before finishing. In the progress methods, inlining `this.bundleSize[fileName]` keeps the same indexer call, so a missing key still throws as it does now. The inner `ulong` cast is probably a no-op, because `downloadedBytes` is probably already `ulong`. I'll confirm that type before dropping the cast. Casting straight to `long` then gives the same value, and the `float` arithmetic against `TotalSize` is unchanged.

`DownloadAppAsync` needs the most care. Today `webRequestResponse` is created as a default value, its `code` is set to -100, and only then is it copied into `webRequestResponse2`. The `default(...)` initialisation suggests it is a struct, so the copy also carries -100. The await assigns the same result to both. After that, every read and every write in the catch block goes through `webRequestResponse2`. Because the two always hold the same contents at the points where they are used, I can merge them into `webRequestResponse`. Both calls to `HttpDownloadError` then still receive either the real response or the -100 default with the exception message.

`fileVersionInfo2` is assigned only after all fields of `fileVersionInfo` are set, and nothing changes either one later. Using `fileVersionInfo` directly is therefore equivalent whether the type is a class or a struct. Renaming `str` to `url` just says what the variable holds.

I could also pull the three near-identical progress calculations into one shared helper. That would change how the code is structured, and those methods differ slightly: one guards its loop and one logs. That is a separate decision, so here I keep each method's structure and only remove the noise. Alongside this I'm tidying call sites elsewhere in the same spirit. One is the caller that uses `CodeDownloaderComponent` but names its variable `bundleDownloaderComponent`. Another is a vaguely named `b` result that becomes `success`. The `EM_NET_TYPE` cast there should only be dropped if `getNetWork` really returns that type, which I'll double-check.

Since the goal is identical behaviour, tests should pin down the existing contract rather than anything new. The progress getters should return the same integer percentage for a given set of downloaded bundles plus an in-flight `downloadedBytes` value. The MD5 check should enqueue a bundle only when the lowercased hashes differ, including when they differ only in case. A failing or throwing app download should still end in `HttpDownloadError` with code -100 in the exception case and the message set as the error, and it should still leave `DownloadingBundleInfo` and `webRequest` cleared.